The SDK facade sends every analytics event, and every pause or resume, to both the Amazon and the Unity analytics services, each of which it creates and starts on its own. The game, however, selects one service through FentazaAnalyticsSettings.ActiveAnalytics, and its context already provides the bound services. Events should reach only the selected service, and the context should be the one that starts it.

Local notifications are only recorded and can never be tapped, so the game's click handling cannot be exercised. A host should be able to see what is scheduled, tap a notification, and have its data delivered to the click listeners.

Today FentazaSDK holds a public array, analyticsServiceClasses, that names AmazonMobileAnalyticsService and UnityAnalyticsService. In its start-up it builds each one by name through Create, calls Init on it and adds it to a static list. OnApplicationPause, SendIAPTransactionEvent and SendCustomEvent then loop over that list, so every event reaches both services. This ignores FentazaAnalyticsSettings.ActiveAnalytics, which is how the game chooses a service. It also creates a second instance of each service next to whatever the context binds, and those instances are never the ones the rest of the game talks to.

I could keep the reflection list and filter it against the setting. That would still leave the SDK starting services the context owns, with two instances of the selected one. The cleaner fix is to remove the list and its start-up loop entirely. A small helper inside Analytics asks FentazaContext.Current's injectionBinder for the IAnalyticsService bound under the name ActiveAnalytics. The event methods and OnApplicationPause then go through that helper. Starting the services moves to the context, so its Launch dispatches InitAnalyticsSignal before it starts the push service and attribution. I also need to update the context's comment that says FentazaSDK starts its own analytics. I still need to check that the context binds every IAnalyticsService under the names that ActiveAnalytics can return, and that InitAnalyticsSignal is bound to a command that initialises the chosen service.

One edge case is a pause or an event arriving before any context exists, or after it is gone. In that case the helper returns null and each caller skips the call instead of failing. The services are resolved on every call, not cached, so if the context changes the SDK follows it.

For notifications, the scheduled dictionary is private and OnNativeNotificationClickedEvent is declared but never raised. I will make the schedule readable as a public Scheduled dictionary, and keep each notification's data in a parallel dictionary keyed by id. If no data is passed, an empty dictionary is stored, so listeners never receive null. CancelAllScheduledNativeNotification has to clear both dictionaries. A new Tap(id) looks up the data, removes the id from both dictionaries, and then raises the click event if anyone is subscribed. Removing the entry before raising the event means a handler can reschedule the same id without its new entry being wiped. The header comment and the comment above Notification need rewording: notifications are still only kept in a schedule, but a host can now tap one, and analytics go to the service that ActiveAnalytics names.

Tests should pin down several things. Creating a notification with data shows its "title: message" text in Scheduled. Tapping it hands that data to the game's click handling, so a notification carrying a source value sets the game's notification source. Tapping one without data leads to the normal source. Clearing notifications empties Scheduled.

For analytics, a test should record a spin and a transaction through the game's analytics calls. It should then check that they arrive at the selected service, and that the service not selected receives nothing new, for example by comparing the count of its custom events before and after.